Managed code has no clean way to get the object bound to a Python extension type, such as a converter for a System.Drawing value. Today every caller has to work with the raw native callback, a temporary-object out-pointer and the reference cleanup that goes with it. A simple accessor is wanted that returns the bound managed object, or null when there is none, and leaves no dangling references behind.

Right now the interop class only holds a lazily resolved delegate, m_getTpExtraBindOfCallback. It takes an nliOffset, a notThrowErr flag and a void** tmpObj, and it returns an nint that is probably a GCHandle pointer. Nothing wraps it, so any caller would have to turn the handle into an object and release tmpObj by hand, which is easy to get wrong. I'm adding an internal unsafe static wrapper with the same name as the delegate field, minus the m_ prefix. It passes a stack-local tmpObj pointer that starts at null, resolves the handle through GCHandle.FromIntPtr(...).Target when it is nonzero, and returns null otherwise.

The key detail is releasing tmpObj through m_pyXdecRefCallback on every path, including the zero-handle path. That relies on the decref callback accepting a null pointer the way Py_XDECREF does, which I should confirm. When notThrowErr is zero, the Python error stays set for the caller to propagate. The other files that consume the converter lookup need to switch over to this wrapper. A test should check three things: a bound type returns its converter, an unbound type returns null with and without an error set depending on the flag, and the reference counts are balanced afterward.